The Currenex FIX application no longer fits the shared FIX 4.2 application base. The base can only be built from a provider, and the Currenex class has no matching way to be created from its Currenex provider. Its market data book map is never set up, so any book lookup would fail at run time. Some field type names are also ambiguous where orders, cancels and replaces are built, and execution reports and cancel rejects need to reach the provider through the base's emit helpers. The class should build, be constructible from a Currenex provider, and keep sending orders and relaying reports as it does now.

Right now the Currenex application declares a private `books` dictionary keyed by `Instrument` and then goes straight to `toAdmin`. There is no constructor. The common application base takes its provider only through a protected constructor and keeps it in a `provider` field, so a subclass has to pass the provider up explicitly. Without its own constructor the Currenex class cannot be created at all. Even if it could, `books` would stay null and the first book lookup would throw.

I'll add a public constructor that takes the `Currenex` provider, passes it to the base, and creates the `books` dictionary there. The bridge for the other venue does the same in its own constructor, so the two subclasses will look alike. Taking the concrete `Currenex` type rather than the common provider type makes it clear which provider this application serves. The methods still cast `provider` to `QuickFIX42Provider` when they read `Name`, so nothing else depends on that parameter type.

The second problem is name resolution. `Side` and `TimeInForce` are probably also declared in one of the platform namespaces this file imports, which would make the bare names ambiguous next to QuickFix's field classes. The other bridge hits the same clash and qualifies them as `QuickFix.Side` and `QuickFix.TimeInForce`. I'll do the same in the new-order, cancel and cancel/replace builders. Qualifying only the clashing names is narrower and less surprising than removing a using directive, which would force many other references to change. Only the type name changes. The Currenex mapping of order types, and the tag 7558 expiry sent when time in force is 'X', stay exactly as they are.

Third, the two inbound handlers hand their converted messages to the base's protected `EmitExecutionReport` and `EmitOrderCancelReject`, which take `ExecutionReport` and `OrderCancelReject`. I'll type the locals as `FIXExecutionReport` and `FIXOrderCancelReject` so the field assignments bind against those types. I'll then cast explicitly back to the `DrameTix.FIX` types at the emit call. It is unclear how those FIX-prefixed types relate to the `DrameTix.FIX` classes, so I still need to check that the cast is valid and cannot fail at run time. For now I'll keep the object creation as `new DrameTix.FIX.ExecutionReport()` and `new DrameTix.FIX.OrderCancelReject()`, so the runtime object always matches the cast target. The try/catch around each emit stays, so an exception from a downstream subscriber still doesn't propagate into the FIX engine callback.

Other things need a look too. Whatever creates this application now has to pass the Currenex provider in. The provider side probably has to create the application with `this`, and I'll check that. The other venue's bridge is moving to the same constructor pattern and renamed book methods (`ClearLevels`, `AddLevel`, `BuildDataObjects`). If the Currenex market data path in this file calls the old book methods, it has to follow that rename as well.

For tests, I'd construct the application with a Currenex provider and confirm a book lookup works instead of throwing. I'd send a new order single and check tag 54 carries the side and tag 59 the time in force, with 7558 set only for 'X'. Cancel and cancel/replace requests should still carry side and transact time. Finally, feeding an execution report and a cancel reject through `onMessage` should show each arriving once at the provider's execution-report and cancel-reject events, with order IDs and client order IDs intact.